The WebApiTests barem test fails on Linux/Mono when MONO_IOMAP is off. The Windows-style CSV path then has no directory part, and creating the folder throws before the test reaches the barem export. The test should run on Windows, and on Mono with or without IOMAP.

The test sets strCsv to a Windows path with backslashes. It calls Directory.CreateDirectory on Path.GetDirectoryName(strCsv), then deletes the file and drives BaremController. On Windows this makes C:\CHXDTCTY\CalBarem. On Mono with MONO_IOMAP the backslashes act as separators, so the folders end up under the current folder. Without IOMAP the whole string is one file name, so GetDirectoryName returns an empty string. Directory.CreateDirectory then throws, probably an ArgumentException for the empty path.

I'd rather not rewrite the path with Path.Combine. The controller probably writes to this literal path, so the test has to keep the same string. The smallest fix is to skip folder creation when the directory part is empty and leave a comment on the two Mono cases. File.Delete of a missing file is a no-op, so nothing else needs to change. The test should pass in all three environments and still find the file where the controller writes it.